Reconfiguring the router at runtime misbehaves in several ways. If OC WS, OC HTTP API or Ollama was disabled at startup, enabling it later in config has no effect until the app restarts. Toggling a custom slot's "enabled for agent" flag is ignored. After a slot rebuild, the OC slots lose the last known OpenClaw probe state. While the rebuild runs, readers can see a half-built list. A manual switch can also make a slot that cannot serve the agent path the active agent backend. Config changes should take effect right away and keep existing health state.

Right now BuildSlots calls _slots.Clear() and then adds each built slot to that same list in turn, sorting it at the end. The routing code walks _slots to find the first match, so anything reading during a rebuild can see an empty or partly filled, unsorted list. BuildSlots is also the rebuild path for ApplyNewConfigAsync, so this is not only a startup concern. I will build into a local list, sort that, and assign it to _slots in one step. Readers then see either the old list or the finished new one. This means _slots can no longer be readonly, so I need to check its declaration.

ApplyNewConfigAsync updates the built-in slots through null-conditional calls such as ollama?.UpdateConfig. A built-in slot only exists if it was enabled when BuildSlots ran. If it was off then, the lookup returns null, the update does nothing, and the full rebuild only fires when HasCustomSlotsChanged is true. That is why enabling OC WS, OC HTTP API or Ollama later never works. I will extend the rebuild condition: rebuild when a built-in slot is missing and the new config enables it. Adding the missing slot by hand would duplicate the construction logic in BuildSlots, so I prefer to reuse the rebuild. Turning a built-in slot off still goes through UpdateConfig with Enabled false, which is unchanged. The log line still reads as a custom-slot change, and I may reword it.

A rebuild creates fresh OC slot objects that know nothing of the last probe. The OC probe comes from outside through InjectOcProbeResultAsync, not from the router's own probe timer, so a new OcWs or OcHttpApi slot would stay in its initial state until the next injection. I will keep the most recent OpenClawProbeResult in a field set in InjectOcProbeResultAsync. After BuildSlots on the reconfig path, I will re-inject it into every OcWs and OcHttpApi slot. If no probe has arrived yet, nothing is re-injected, which matches the current behaviour. I also still need to check whether _activeChatSlot and _activeAgentSlot can keep pointing at the old slot objects after a rebuild. That is a separate concern.

In the branch where custom slot IDs have not changed, each custom slot gets UpdateConfig with a hard-coded true as the last argument. That argument is the agent-enable flag, the value the constructor gets from EnabledForAgent. So turning EnabledForAgent off without changing IDs never reaches the slot. I will pass customCfg.EnabledForAgent instead.

In the manual switch, pathType "agent" or "both" sets _activeAgentSlot to the chosen slot with no capability check. I will guard that assignment with IsAgentCapable(slot), so a chat-only slot cannot become the agent backend. For "both", the chat path still switches and the agent path is left alone. The method still returns true and fires the event in that case, as it does today for unknown pathType values. I am not changing those return semantics here.

Tests should cover these cases. Start with Ollama disabled, enable it through ApplyNewConfigAsync, and check that an ollama-local slot appears in sorted position. Toggle EnabledForAgent on an existing custom slot and check the slot reflects it. Inject an alive OC probe, force a rebuild by adding a custom slot, and check the new OcWs slot still reports alive. Manually switch with "both" to a non-agent-capable slot and check the chat slot changes while the agent slot does not. A concurrency test could also read _slots in a loop during repeated rebuilds and assert it is never empty while slots are configured.